On the category slider screen, picking a language can blank a module's content. This happens when the chosen language is one the module doesn't offer: the screen shows nothing instead of falling back to a language the module does have. A module with no categories can also crash the screen while its slider dots are being built. Separately, the screen forgets whether the content pop-up was open when the activity is re-created, for example on rotation. Modules should always show available content, and the pop-up state should survive re-creation.

There are two places where the module content is loaded. One is the initial setup and the other is the page-change path. In both, the code keeps Utils.selectedLanguage whenever it is non-empty and ignores what currentPageModuleJToken["fields_content"] actually contains. If the module has no entry under that key, the later lookup finds nothing and the content stays empty, even though availableLanguage holds a language that would work. I'll add a second test to the condition so that the user's choice only wins when fields_content[Utils.selectedLanguage] is non-null. Otherwise the existing else-path falls back to availableLanguage. Checking at the choice point keeps the intent stated in the comment, that the user's pick overrides, and I'll update the comment to say the override only applies when the module has that language. If both are empty, the existing rule that content loads only for a non-empty language still applies.

Both dot-building loops call categoriesJToken.Count() directly. When a module lacks categories, that token is probably null and the call throws. I'll fold a null check into the loop condition so the loop simply runs zero times. In the page-change path, idxSliderImgs is still cleared first, so no stale dots remain.

In the save-state method, showPopUpContentSave is unconditionally overwritten with false right after the earlier branch. That makes the saved value meaningless. It should store showPopUpContent instead. The restore side that reads showPopUpContentSave still needs a look to confirm it reopens the pop-up. Tests should cover four things: a selected language missing from a module falls back to the available one, a selected language present in the module is used, a module without categories renders without dots or a crash, and rotating with the pop-up open keeps it open.